The simulated scale no longer builds against the current weight sample shape. The raw indicator text is now called RawFrame, and a sample carries an alibi reference. The simulator's readings and forced failures need to fill these correctly, with no alibi reference on a failure, so that the simulator and its tests work again.

SimulatedScale creates a WeightSample in two places. A forced status yields zero gross with a "forced …" text. The frame builder yields a REXT line with a Stable or Unstable status. Both use the named arguments At and Raw. WeightSample now has an AlibiReference between origin and At, and Raw has been renamed RawFrame, so both calls are stale. I keep the named-argument style and add AlibiReference: null explicitly rather than switching to positional arguments. That way it is clear that neither point issues a reference. A forced failure must never get one, as the existing comment says. Stable captures probably receive their reference later, when alibi memory is enabled.

Nothing else in the two methods needs to change. The tests should pin down four things. An unstable capture has a null reference. With alibi memory on, stable captures get consecutive references. A forced Overload is returned once with zero gross. Without alibi memory, a settled 100 kg read has no reference and the frame "REXT ST,GS,100.0,kg".